Two table-reading paths fill a DataTable from 7C table rows with the same loop: one row per entry, every cell read through the same cell reader, and a failing cell logged and left empty. The copies already differ, because one of them also resets two counters inside the loop. Any fix to how rows or cell failures are handled has to be made twice. I want both paths to fill tables through one shared piece of behaviour, with output unchanged. I also want the heap-reference helper placed earlier in the class, with its behaviour unchanged.

Today the method that puts read7CRows results into p_dataTable first adds one string column per table column. It then walks p_contItemObj._7CRows. For each ArrayList row it creates a new DataRow and passes every MessageItem._7CDataElement cell to read7CCellValue. If a cell throws, it logs ex.StackTrace through m_objLogFile.Error and carries on. The row is added to the table in any case. The other file has the same walk over alist_rows, again after adding columns named by each descriptor's ItemType in hex. The difference is that it sets nType and nIndex to 0 before every cell read.

The need here is maintenance, not a bug. Two copies of the row-filling logic have already drifted apart. I want one protected method in this base class that takes the row list and the target table, so both callers reduce to a single call. It has to be protected and not private because the other caller lives in a different file. That caller already uses read7CCellValue and m_objLogFile, so it is probably a derived class. I still need to confirm it inherits from this class. The helper only adds rows. Column setup stays with each caller, because the two callers name their columns differently: one uses a property id in hex, the other uses ItemType.ToString("x") with no type. So the helper assumes the columns already exist.

I considered pulling column creation into the helper too, but the naming and typing differ, and merging them would change the output. I also considered a version that takes the whole MessageItem. The second caller works from a local alist_rows list, not from _7CRows, so taking the ArrayList is the form that fits both callers. The per-cell try/catch stays inside the helper. This keeps the current rule that one bad cell does not lose the row: the row is still added, with that field left unset.

The part that needs care is the nType and nIndex resets in the second caller. The helper will not do them. These look like locals of the enclosing method, and read7CCellValue does not take them. If so, resetting them per cell has no effect on the row output. I still need to check whether anything after the loop in that method reads nType or nIndex. If something does, it would now see whatever values they held before the loop. Nothing in the lines I am changing depends on them, but I will look before removing the resets.

Separately, I am moving readRefValue up next to the other protected helpers near getItemValue. Its body, its NoInlining attribute and its comments stay exactly as they are. It still sets both outputs to -1 first, takes the page from the high word and the record from the low word shifted right by 5, and returns false after logging on an exception. This move is only about where the code sits, so no caller should notice.

A test should build a small set of 7C rows with known cells and run both callers. Both should produce the same row count and the same cell values as before. One row should contain a cell that makes read7CCellValue throw: that row must still be added, the failing field must be empty, and the other cells in the row must still be filled. An empty row list should add no rows and keep the columns. For readRefValue, a check that 0x00030040 gives page 3 and record 2 pins down that the move changed nothing.